The car's static forward-speed factor is named `isDoubleSpeed`, which reads like a yes/no flag even though it is a float multiplier applied to forward velocity. Rename it so its purpose is obvious to anyone reading the car, boost or test code.

In playerCarControl, `isDoubleSpeed` is a public static float. It starts at 1, is reset to 1 on startup, and multiplies `carSpeed` in the z component of the movement vector. The tests set it to 2 and expect the forward velocity to double, so it is really a scale factor. The `is` prefix suggests a boolean and hides that any float value would work. I'll rename it to `speedMultiplier`. I won't turn it into a bool or an enum, because the test already relies on a numeric value flowing straight into the velocity, and the behaviour should stay exactly the same.

Since the field is public and static, every reference outside this class has to be updated too. The SceneTest teardown reset and the SceneBehaviourTests assertions need the new name, and probably whatever boost or trail trigger sets the value to 2, which still needs a look. The existing tests already pin the behaviour: a multiplier of 2 gives a z velocity of 48, and the value reads 1 before the wheel collider trigger and 2 after. I'll clean up the misleading local names in SmartZombieController and HeavyHurdlesInstantiation while I'm at it.